The auto-compiled query helpers on the Galvitix entities context (the QueryAutoCompiled family for nine to twelve arguments, plus the four- and five-argument variants) fail at run time. The first call with any query name throws an invalid cast instead of running the query. Each helper should compile the caller's expression once per name, cache it, and on every call run it against the context that was called, starting from that context's entity set. That covers the single-result, list and enumerable forms. These helpers are the point of the caching layer, so right now none of them can be used.

Each helper today calls QueryCache.GetOrAdd with a factory that just returns expression.Compile(). It then casts the cached value to a Func whose first parameter is GalvitixEntities and invokes it with this and the arguments. The compiled expression's first parameter is the entity query, either ObjectQuery<TEntity> or IQueryable<TEntity> depending on the overload. Its delegate type never matches the target of the cast. The cast fails every time, on the first call as well as on a cache hit. The design intent is clear from the call site: the cached delegate should take the context and the arguments, so the gap is the step from a context to the entity set.

My fix is to wrap the compiled expression in the factory. The factory compiles once, keeps the result in a local, and returns a new Func of exactly the shape the call site casts to. That Func takes the context and the arguments, calls context.CreateObjectSet<TEntity>() and passes the set and the arguments to the compiled delegate in declared order. CreateObjectSet returns an ObjectSet<TEntity>. That type is both an ObjectQuery<TEntity> and an IQueryable<TEntity>, so one wrapper pattern fits both expression shapes.

I considered wrapping over this instead of taking the context as a parameter. That would be wrong. The cache is keyed only by name, so a delegate that captured this would keep querying the first context it saw, and it would also keep that context alive. Taking the context as a parameter leaves the cached delegate free of any instance, and the invoke site already passes this. I also considered changing the cast at the call site to the compiled expression's own type. That would push CreateObjectSet into every call site and make the cache value type differ between overloads for no gain, so I keep the cast and build the delegate to match it.

Some overloads take an ObjectQuery expression that returns TResult, yet they cache and invoke a delegate that returns IQueryable<TResult> and then call AsEnumerable. The compiler does not convert TResult to IQueryable<TResult> implicitly. In those wrappers I cast the result through object to IQueryable<TResult>. This only works if the expression really returns an IQueryable<TResult>. If it doesn't, the failure moves from the cache cast to the call of the wrapper, which is at least a clearer place. I will probably add a note on those overloads to say so.

The same edit applies to every arity in this file and in the file with the four- and five-argument helpers. I have to check each wrapper's parameter count and order against its cast type by hand, because a slip would still compile only if the types happened to line up. The existing comments still hold. Concurrent first calls may run the factory more than once, but only one delegate is kept. A null name still throws. Reusing a name with a different shape still fails at the cast.

Tests should call one overload of each kind (scalar, list, and the enumerable form with the object cast) and check that no cast error is thrown and that the rows match an uncached query. A second call with the same name on a different context should show that the new context is the one queried. A call with two distinct names should show that each has its own cache entry. A test can also pin down that reusing a name with a different delegate shape still throws.